Where alias lookups are built from a statement's Aliases map, the local names and the comment swap "alias" and "table". The code reads as if it maps tables to aliases when it does the reverse, which misleads anyone touching column resolution. The labels should match the data, with lookups behaving exactly as they do today.

In Initialize, each key of statement.Aliases goes into a local called alias, and the value from Get goes into one called table. Then this.aliases gets the lower-cased value as its key and the original key as its value, under a comment saying "table name to alias". Judging by how the lookup is used, the value is the alias and the key is the real table. So the names and the comment are inverted, even though the stored mapping is right. The code that resolves a qualifier through statement.Statement.Aliases has the same mislabelling: it compares the Get result against tableName and swaps in the lower-cased key.

I'll only rename the locals to table for the key and alias for the value, and correct the comment to say "lower-cased alias to table name". I won't flip the Put arguments, because that would break resolution that works today. The null-or-empty guard still requires both to be non-empty; only the order of its two checks changes. I'll update the other resolver the same way. Existing tests should pass unchanged. A test should check that a column qualified by an alias, in any letter case, resolves to the underlying table.